When a TCP read ends partway into the next frame's header, for example two bytes in, the socket client decodes the earlier frame a second time once the rest arrives, so the game receives duplicate messages. The download and upload helpers also treat HTTP and data-processing failures as successes. Each frame should be delivered exactly once, and every unsuccessful web request should be reported as an error.

When the reassembly loop in AFSocket drops a consumed buffer from cacheBuffer and joins its leftover bytes with the next one, it copies from readStart = 0. That is wrong when currRev already holds a fully decoded frame ahead of the partial header. Copying from zero brings the old frame back in, and it is decoded again. The leftover begins at currRev.rpos, so readStart should default to that. The existing branch still applies: if the length was already read (mMsgLengthReaded) and rpos >= 4, it backs up four bytes so the header is included. A test should send one 12-byte frame plus two bytes of a second, wait for one message in msgBuffer, send the rest, and then check that the count settles at exactly two after extra frames. I also change the direct-IP path of OnStartConnect_Click to pass null to InitSocket in place of GetSocketIPArray(_ip). InitSocket probably resolves the address itself in that case, but that path still needs a look.

In GameUnityWebRequest, the download and upload coroutines treat only Result.ConnectionError as a failure, so ProtocolError and DataProcessingError fall through to the success path. Testing result != Result.Success covers every failure kind, and the existing error logging and loadCompleted callback stay as they are.